The COM interop wrappers carry leftover noise. `IDatamatrix` declares its type-library flags as a bare magic number, and several files keep a `_Missing` alias that nothing uses. Maintainers have to decode hex to learn the interface's dispatch behaviour. I want the attributes to say their meaning outright and the unused aliases gone, with no change to runtime behaviour.

Today `IDatamatrix` is marked `TypeLibType((short) 0x1040)`, and its doc comment explains the number as FDispatchable (0x1000) plus FDual (0x40). The attribute's constructor also accepts `TypeLibTypeFlags`. Writing `FDual | FDispatchable` says the same thing without the arithmetic. It should produce an identical attribute value, so marshalling and binding stay the same. The comment can then describe the intent and drop the hex breakdown. The `using _Missing = System.Reflection.Missing;` alias looks unused in this file and in the enum files next to it. It is probably left over and can be removed. The build will confirm nothing referenced it.

For consistency I'm applying the same treatment to the event interfaces, replacing `(short)0x10` with `FHidden`. In the event providers I'm tidying the redundant `IConnectionPoint` casts and the temporary cookie variable. The GUID byte arrays stay untouched. A check should confirm the reflected `TypeLibTypeAttribute` values are unchanged, 0x1040 and 0x10.